Printing a contact sheet from several disc backups goes wrong. When more than one backup is chosen as a source, each sheet after the first also carries the thumbnails of every earlier backup, so a sheet no longer matches the disc it is meant to index. Each backup should get a sheet holding only its own thumbnails. Its name heading should give the backup's name without the backup time, since the second heading line carries that. This matters because users file these sheets with the matching disc. The behaviour needs a test with two IMAPI backups of different sizes.

In "contact" mode, PrintLabelsPanel loops over recoverSourcePaths and prints the label once for each source that has a thumbs folder. Its own comment says ImageFileList is never cleared, so each pass hands the label every thumbnail gathered so far. With two backups of one and two pictures, the second sheet would show three thumbnails instead of two. The fix is to clear ImageFileList at the start of each pass in the contact branch only. Other layouts deliberately gather the thumbnails of every source into one label, so they keep accumulating. I could build a separate per-source list and hand that to the label instead. But the label already reads ImageFileList, so clearing it per pass is the smallest change. The comment needs rewriting to match. thumbnailsFound still stays true once set. The `i` index still advances in step with dataPath, because the branch is taken on every pass or on none.

For the test, I write one IMAPI backup, then make a new blank disc, add a picture and write a second one. That gives backups with one and two thumbnails. I point "Disc Drives" at both drives through Utils.SetHkcuValue. The panel's registry lookup probably has to read the current user's Protect Tab key rather than the local machine for that setting to reach it, and that lookup needs a look.

An Application.Idle handler accepts the RecoverSourceChooser. For each PrintPreviewDialog, it gets the PrintLabel from the PrintPage delegate's Target by reflection, records ImageFileList.Length, and checks whether Heading1 contains Heading2, before closing the dialog. The test then asserts that the sorted counts are exactly 1 and 2, and that no heading repeats the time. It sorts because source order is not guaranteed. The test file also needs System.Collections.Generic and the Utilities namespace.